Two problems in peer handling. First, with the exit node option on, every peer gets the full-tunnel routes (the 0.0.0.0/1 and 8000::/1 style halves), not only the configured exit node. Internet traffic can then be claimed by whichever peer was configured last. Second, when endpoint quality drops and a peer's endpoint is reselected, the new choice can be an endpoint that belongs to a different peer. Only the configured exit node, matched by node ID or virtual IP, should carry default routes. Reselection should only pick among endpoints the server advertised for that same peer.

Today, adding or updating a peer builds its allowed IPs in two stages. First comes a server-side exit-node match. Then comes a block that checks only `_configService.Config.Network.ExitNode.Enabled` and never looks at which peer it is handling. The comment admits this: with the flag on, every peer gets the four halves. The `Contains` checks stop duplicates, but nothing stops the routes landing on every peer. In WireGuard, overlapping allowed IPs across peers means one peer wins, so traffic meant for the exit node can go to an arbitrary peer.

I'll guard that block on the peer's identity. The add path and the update path presumably already work out the locally configured exit node, as `localExitNodeId`/`localExitNodeVip` and `updLocalExitNodeId`/`updLocalExitNodeVip`, for the server-side match above. I'll reuse them and require that either the ID equals `peerInfo.NodeId` or the virtual IP equals `peerInfo.VirtualIp`. Each side needs an `IsNullOrEmpty` check. Without it, an empty configured ID would match a peer whose NodeId is also empty, and that is the same bug again. Both paths get the same condition so an update can't undo what the add did. I'll rewrite the comment to describe the new behaviour.

The second problem is in endpoint reselection. The filter walks entries keyed by endpoint strings and rejects only those with no address or the same address as the current endpoint. It has no notion of ownership, and `_endpointQuality` is shared across peers. So a healthy endpoint measured for peer B can be pushed onto peer A. Deriving ownership from `_endpointToPeerKey` looks tempting, but that map probably reflects what was installed or probed, not what the server advertised. It may also hold one owner per endpoint, which breaks if endpoints are shared. What I actually want is the server's candidate list per peer. So I'll keep a `ConcurrentDictionary<string, string[]>` keyed by public key. It gets a fresh `ToArray()` snapshot of `peerInfo.Endpoints` in both the add and update paths, and the entry is dropped when the peer is removed so stale lists don't build up.

In the reselection predicate I'll reject any key that isn't in the current peer's own list. If the peer has no recorded list, for example because its state was restored from disk and no add or update has run since, the predicate returns false. Reselection then finds no alternative and leaves the endpoint alone. That is the conservative outcome, and it matches the rule that we only choose what the server advertised. The list is also recorded in relay-only mode, which costs nothing and keeps things consistent if the mode changes. Endpoint comparison is plain string equality, so the format must match the quality keys exactly. I'll check that both come from the same server strings.

Nothing else should need changing. The removal path and the two config paths cover the dictionary's lifecycle. I'll still look for other places peers are created, such as state restore, in case the candidate map should be filled there too.

Tests should cover four things. With the exit node enabled and two peers, only the peer matching the configured ID gets the default halves, and the same holds when matching by virtual IP alone. An empty configured ID with an empty peer NodeId gives no match. After an update, a non-exit peer still has no default routes. For reselection, a high-quality endpoint advertised only for another peer is never chosen, an alternative from the peer's own list still is, and a removed peer leaves no candidate entry behind.